The measurement types under CommonPages.Data are moving: Measurements becomes a static class that holds them, no longer a namespace. Every meter page that imports Measurements as a namespace stops compiling. These pages need to build again without any change to what they do.

Right now this file imports Oblatia.AdminTools.Libs.CEDlmsMeterCommon.CommonPages.Data.Measurements with an ordinary namespace using directive, and its body uses the measurement types by their short names. Once Measurements is a static class with nested types, that directive points at a type rather than a namespace and will not resolve. The fix I want is a `using static` on the same name. That puts the nested types back in scope under their short names, so the body of the file stays as it is. One file already does this, with `using static` on Measurements.ThreePhasesMetersFactories, which looks like the same nesting pattern.

There is another option. This file already imports CommonPages.Data, so I could write Measurements.X at each use. That touches many lines across many pages for no gain. I still need to check that no nested type name clashes with anything imported from Reading or Reading.Common. The same edit has to go into every consumer, and while I'm in those files I'll drop stale imports such as CE308.Meters. A full solution build is the test. Nothing at runtime should change.